The automated player-journey tests never touch the leaderboards. Nothing checks that a returning player whose leaderboard period has closed sees the profile badge, that the boards open from the profile with the player ranked and a period timer shown, that the friends view (with Facebook not signed in) stays empty, or that claiming pays one reward per board and updates the HUD. This feature moves currency, so it needs that coverage. The "player leaves, the server's data changes, the player returns" setup is also copied by hand across tests and should be written once.

Two tests already act out a returning player. Each edits the stored user, calls Host.Reset, calls Player.Program.Boot and then waits up to 900 for a screen. The daily-reward test edits DailyRewardCounter and LastLoginDate before the reset and waits for the daily rewards screen. The level-up test edits experience and waits for the map with a loaded ZooBoard. A leaderboard test needs the same step a third time, so I'll move it into a private ComeBack(stored, meanwhile).

Inside ComeBack the order is reset, then the meanwhile action on the stored user, then boot, then wait up to 900 for the map and board. I put the edit after the reset on purpose. The leaderboard case closes the period through a server command, and that should happen while the player is away, so the client boots into that state rather than watching it change. For the daily-reward test this changes two things: the edit now comes after the reset, and the long wait targets the map before a normal-length wait for the daily rewards screen. I expect the map to finish loading under the rewards popup, but I need to check that the test still passes and that the reset doesn't overwrite the stored user.

For the leaderboard test, the returning player gets experience past GetExperiencePerLevel(5) and Level 5, so the boards are unlocked. Inside the same action I call Server.Server.Process with a FinishLeaderboard command and assert the reply has Result "0". After the return, LeaderboardRewardsPending must be true and the map must show _exclamationMarkProfile. The test then opens the profile, then the leaderboard, and waits for a Social_Slot(Clone).

The test player is the only one on the board, so its name should appear and _rankingText should be "1". The timer should match a days-and-hours pattern. Tapping _friendsToggle should clear the slots, because Facebook isn't signed in, and the timer object should disappear from that view. That last point is my reading of how the screen behaves, and the test will confirm it.

The reward check must not be circular. I copy the currency first with stored.User.Currency + new Currency(), because Currency may be a reference type and the stored value will change under me. The expected total comes from the game's documents: GetRewardInfo(1).GetCurrency() from each of the experience, coins-generated and animals-released reward documents, summed. After tapping _claimRewardsButtonControlInput, the popup should show "1º" for the experience position. The pending flag should be cleared, and coins and premium coins should equal the snapshot plus the sum. Comparing to the documents rather than to fixed numbers keeps the test valid when designers retune rewards.

Last, the test taps ButtonClaim until the popup closes and waits for the HUD coin text to show the stored coin total formatted with "#,0". That proves the client, not only the server, picked up the payout. The HUD field is called _fremiumCoinText; the name is unclear, but it's the one the HUD uses, so I match it. Default timeouts should be enough after the single 900 wait inside ComeBack.